The Power BI datamart step in the data warehouse run builds its own private customization service instead of using the one the application composes. This bypasses the shared setup and makes the step impossible to substitute or test. The step should use the application's customization service on every path that runs the warehouse.

Today ProcessDwh creates a fresh CustomizationService inside its datamart branch, passing in Connector, logger, moduleRepository and global. It then calls ProcessPbiDatamartSourceTable with the first PbiDatamartDataSource and the script names cut from the ETL_ steps, and checks result.Exception. Building the service there ties the step to one concrete class and its constructor arguments. Any configuration the composed ICustomizationService carries is ignored. That service method is also being changed to return an ActionResult rather than null, so the Exception check has a real result to read.

I give ProcessDwh a public CustomizationService field, next to System, and stop constructing the service inside it. The service class then takes an ICustomizationService through an Import. I set ProcessDwh.CustomizationService in both places that wire ProcessDwh: the shared DeployProcessSystem setup and the standalone warehouse run. I pass it the way System is already passed, as a field, rather than adding a constructor parameter. That leaves the ProcessDwh constructor and its callers unchanged.

If the import is not satisfied, or some other place creates ProcessDwh without setting the field, the datamart branch fails with a null reference. Any other construction site still needs a look. A test should use a stub ICustomizationService and check, on both paths, that the injected instance receives the expected data source and script names.